The employee details page shows a text box for the employee's ERP code (the RH employee number) with no caption, unlike its neighbours. Users cannot tell what the field is for. It needs a localized label like the other fields on the page.

The code-behind declares ASPxTextBoxRhEmployeeNumber, but there is no matching label field. In the method that sets the captions, every other field gets its text from Resx: Number, Name, Department, City, Profile, JoinDate. Because of that, the RH employee number box renders with nothing in front of it. I'll declare a protected DevExpress.Web.ASPxLabel named ASPxLabelRhEmployeeNumber next to the text box and set its Text to Resx.ErpCode + ":". That follows the Department and City pattern, with no required-field asterisk, since the field is optional.

The markup probably still needs a matching ASPxLabel control with that ID. Without it, the field stays null and assigning Text fails at page load. I also need to confirm that Resx.ErpCode exists in every resource culture. A portal test that opens an employee for editing should check that the ERP code caption text appears in the page HTML.